Cone-shaped area skills hit the wrong characters. The cone follows the caster's position in the world instead of the direction it faces, and a body with several colliders can be hit more than once. Separately, a targeted player area skill counts as executing even when the target is out of range and nothing fires. Cones should point where the caster faces, and a skill should only be marked executing when it actually goes off.

Right now `GetCharactersInAOE` measures each target's angle against `ownPosition.normalized`, which is a direction from the world origin, not the caster's facing. That makes the 180-degree frontal sweep in `PlayerCombatClass` land more or less at random depending on where the player stands. I'm giving the helper an explicit forward vector, and here the natural one is `GetComponentInChildren<PlayerMovement>().transform.forward`, because the position already comes from that same transform. The enemy side can pass its movement transform's forward. Callers that use 360 degrees skip the angle test, so any forward vector works for them. I'll also have the helper skip a target it has already collected, so that multiple colliders on one body don't produce repeat hits. Every other caller has to pick up the new parameter too.

In the targeted branch, `generalCombat.SetIsExecuting(assignedSkill, true)` runs before the null-collider return and before `IsInRange`. So an early return or an out-of-range target probably leaves the skill flagged as executing without it ever being cast. I'm moving the call inside the in-range block, next to setting `attackState` to Attacking. Tests should check that a player with two colliders is hit once, that the cone follows facing rather than position, and that an out-of-range target does not leave the skill executing.